The popup dialog service used across the app's view models has an inconsistent call surface. Some callers use Portuguese named arguments such as titulo, mensagem and acaoRetentar, and others pass Android vibration flags. Callers should use one consistent English parameter naming for confirmation, success and error popups, so every view model calls the dialogs the same way.

This product view model confirms a removal through Dialogs.PopupService.ShowConfirmationWithResultAsync using the named arguments titulo, mensagem, textoConfirmacao and textoCancelamento. It then reports the outcome with ShowSuccessAsync (titulo, mensagem) or ShowErrorAsync (titulo, mensagem, acaoRetentar: null). The popup service's signatures are moving to English names: title, message, confirmText, cancelText, and action for the retry callback. Because every argument here is named, these calls stop compiling until the names match. The literal texts, the confirmation gate and the success-then-navigate order all stay the same. Only the argument names change.

I'm keeping named arguments instead of switching to positional ones. That keeps explicitly passing null for the retry action readable, and an argument order change in the service can't silently swap title and message. Other callers need the same treatment. The product form uses isHtmlContent, and the recipe detail view model drops enableAndroidConfirmationVibrationEffect. Any remaining use of the old names probably still needs a search across the project. A build is the main check. A test could also assert that declining the confirmation deletes nothing and that the service message reaches the popup.